Keyboard navigation across the report tabs in the orders form is unreliable. After using Ctrl+Tab, a following plain Tab can fail to move to the next report tab, and depending on which key was pressed last, Ctrl+Tab may move by two tabs instead of one. Tab, Shift+Tab and Ctrl+Tab should each move exactly one tab, every time, whatever keys came before.

Right now tabControlAdvReports_KeyDown records whether Ctrl was held in the isTabPressed field, and tabControlAdvReports_PreviewKeyDown cycles on Tab only when that field is false. The field is meant to keep Ctrl+Tab from cycling in both handlers. But PreviewKeyDown runs before KeyDown, so it always reads the Ctrl state of the previous KeyDown, not of the current key. After Ctrl+Tab the field stays true, probably because releasing Ctrl raises no KeyDown, so the next plain Tab is ignored by the preview handler. The reverse can happen too: if the last KeyDown had no Ctrl, a Ctrl+Tab can cycle in the preview handler and again in KeyDown.

PreviewKeyDownEventArgs already carries the current modifiers, so I'll test e.Control directly and remove the field and the code in KeyDown that sets it. That drops the ordering problem and the shared state. The Shift check on e.Modifiers in the preview handler does not change, and I'll update the summary comment on KeyDown to match. A test should check that Ctrl+Tab moves one tab, that a plain Tab right after it still moves, and that Shift+Tab still goes backwards and wraps from the first tab to the last.